Core doesn't build against the current Devices and Framework assemblies. Several enum members it uses have been renamed, and some namespaces it imports no longer exist. Core needs to compile again while keeping its defaults equivalent, such as digital inputs defaulting to the TTL logic-level threshold.

This file builds a device's digital inputs in a loop. Each input gets a 1-based ChannelNumber, a name built from Resources.IdInputChannel, LogicLevel set to DigitalControlInputThresholdLevels.Level_3V3, and ActiveState Low. Level_3V3 no longer matches a member of the threshold enum, and the file imports Teltetia.Framework.Base, which the Core files no longer need. I'm dropping that import and moving the default to the TTL member. I'm not inventing a new numeric value, because I want to stay on the enum's names. Whether TTL means the same threshold the old member did is something I still need to confirm against the Devices enum.

The same cleanup runs across Core. It removes the unused Framework.Base, Events, and Interfaces imports and maps the renamed members: DeviceType.VA4300CV, LSIInputType.IM16, HighRange, and InputChannelSourceTypes.Disabled. The GPIO1 family and its doc comment move from Talkback to Controller. A test should check that each generated input still has TTL, Low, and names numbered from 1.